The click handler for the "Добавить" button in the blank upload view is named _btnAddFiles_Click. The leading underscore makes it look like a field rather than an event handler, so it reads inconsistently. Rename it to the conventional handler form without breaking the button's wiring.

The button field itself is _btnAddFiles, and the designer-generated handler picked up that underscore, giving _btnAddFiles_Click. Event handlers are methods, so they should not carry the field prefix. I'm renaming the method to btnAddFiles_Click and leaving the field name _btnAddFiles alone. Renaming the field would touch every designer line that sets TabIndex, Text, UseVisualStyleBackColor and so on, which is far more churn for no gain.

Two other places have to change with it. One is the designer subscription, this._btnAddFiles.Click += new System.EventHandler(...), which must point to the new name or the build fails. The other is the comment in CheckHeader, which names the handler to explain why SelectedExam.Value can be read there. I should also search the project for any other references to the old name. Behaviour does not change. A quick manual check that clicking the button still opens the file dialog is enough.